Across the BusinessLogic code there are small redundancies: a temporary string that only copies the IPC parameter before it is written to the pipe, and calls to ToString() on values read from ConfigurationManager.AppSettings. The behaviour should stay exactly the same, with leaner, more readable code.

In the IPC sender, the parameter is copied into a local passData and then written to the StreamWriter with WriteLine. The local adds nothing, so I pass parameter directly. In the boolean setting reader, the code first returns the default when AppSettings[name] is null or whitespace. It then calls bool.TryParse on AppSettings[name].ToString(). AppSettings already returns a string, so ToString() is a no-op and I drop it. The earlier guard means a null value never reaches TryParse here. Even if one did, TryParse just returns false.

The same cleanup is going into other files, such as the URL getters and the pattern-matching of the message into a JObject. I'm keeping each edit free of behaviour changes. There is no new logic to test beyond making sure it still compiles. Existing tests around reading settings and sending over the pipe should pass unchanged.